The command-line tool identifies this PC to the Reclaim API only by its computer name, and it sends no application key. The window sends both its key and its hashed machine id. The tool should look like the same client on the same machine, so the server sees one PC and accepts the tool's requests the way it accepts the window's.

Today the tool's MachineId takes RECLAIM_MACHINE_ID when that is set and non-empty, and otherwise falls back to Environment.MachineName. The window instead uses Telemetry.MachineId in Reclaim.App, which is a hash of Windows' MachineGuid. So one PC probably shows up under two different ids. The tool's HttpClient also sends no X-Reclaim-Key header, but the window's clients do. I'll keep the environment override. After it, I'll try Telemetry.MachineId and fall back to the machine name only when that returns null. I'll add the key header as a default request header on the shared HttpClient, so every request carries it.

I'd rather not copy the hashing into the tool, because two copies could drift apart and the ids would stop matching. So MachineId moves into its own file of a partial Telemetry class, and the tool project compiles only that file, not the rest of Telemetry with its dependencies. The project file still needs to be checked for that include. A test should pin down that the tool and the window produce the same id, that the override still wins, and that the machine name is used when the registry value can't be read.